The test for a slot's first save only calls the save routine directly. It never checks the path a player actually takes, which is creating a new pilot. The test should go through pilot creation and confirm that the save written to the slot holds the new-game settings, every roster name, and the new pilot.

Right now FirstSaveWritesTheNewGameSettingsAndTheRosterNames sets NewGameDifficulty to 0 and NewGameTargets to false, calls FetchCurrentData, then calls SaveCurrentData directly. After that it reads slot 4 and checks the difficulty, the targets flag and the count of AvaliableTeamNames. This proves the save routine works when called by hand. It does not prove that creating a pilot produces that first save. I want the first save to happen through CharRec.CreateNewPilot("Ada", 5, 5, 5, 5) instead, because that is where a player's first write to a slot really comes from.

The existing checks on difficulty, targets and roster names stay as they are. I also add a check that the saved account holds exactly one character and that its name is "Ada". That catches a first save that drops the pilot or adds it twice. The second half of the test still calls SaveCurrentData directly to cover the rule that a later save adds names again only once 10 or fewer are left. The comment above the test needs updating to say the first save is the one a new pilot makes.